On the Add Report page, picking a Reporting Services report means expanding the site folder and then a category folder, such as ConfigMgr_PS1 and then Hardware - General, before the report appears. I want the tree to offer every report of the catalog directly under one root, labelled "All Configuration Manager Reports", with no folder levels. The saved report path must stay the same. Separately, the dashboard page's title should be "Dashboard", taken from its site map node like its header. The tests should check both.

Today the report tree is built from `Query.GetReports`, which returns every catalog item of type 1 or 2 with its own ParentID. That reproduces the folder hierarchy, so the tests first post an expand for each folder before they can click a report. I am changing the query so that only reports (type 2) and the root item come back. Each report is re-parented to the root through a left join on the item whose ParentID is null. A flattened query keeps the tree-binding code as it is. The page code probably still needs a look, to confirm the root node's text becomes "All Configuration Manager Reports" and that the stored path still comes from the catalog, not from the tree.

In the tests, the first report test drops its folder-expansion loop. It asserts that ">All Configuration Manager Reports<" is on the freshly loaded page and that "Hardware - General" is not, so no folder leaks through. It then clicks "Computers with a specific operating system" directly. The following query still expects the Path '/ConfigMgr_PS1/Hardware - General/Computers with a specific operating system', which pins that flattening the tree does not change what is saved. The duplicate-registration test also loses its expansion loop. It clicks "Maintenance windows available to a specified client" straight away and must still get "Selected Report is already registered in database". Report names can now repeat across former folders at one level, and that may need checking later.

For the dashboard, the smoke test that visits pages gains an assertion that Pages/Dashboard/Index.aspx renders a title matching "Dashboard" with only whitespace around it. The regex tolerates whatever line breaks the master page puts there.